When the diagnostics monitor in CameraCompanion is stopped, a timer or thread-pool callback that was already queued can still run. It then reads the stop source, which has been set to null, and throws NullReferenceException on a background thread. A late callback after stopping should do nothing quietly instead of crashing.

The stop path cancels and disposes `_stopSource`, then sets it to null. The comment says this is so a late callback fails on `_stopSource` instead of reading a disposed source. Both `TimerCallback` and `ThreadPoolThreadCallback` check the stopwatch for null and then call `_stopSource.IsCancellationRequested` directly. If a callback was already scheduled when stop ran, it sees a non-null stopwatch and a null source, and it throws. An exception on a timer or thread-pool thread probably takes down the process, so "fails" is the wrong result.

I'll keep the null assignment, because it is what stops anyone touching a disposed source. In both callbacks I'll use a null-conditional read compared to false. With that check, a null source, like a cancelled one, skips the body, and only a live, uncancelled source lets the probe continue. I'll reword the comment to match. Still, the null-conditional reads the field only once, so the source cannot be nulled between the check and the read, and I need not copy it into a local first. A test should stop the monitor and then call each callback directly, and assert that nothing throws and the stopwatches are left as they were.